The particle system still draws its additive glow pass with the old camera's transformation matrix, and its ring waves still fire a heat burst through the old effects helper. The rest of the game, including ability sounds, projectiles and background particles, now goes through the session's current camera and accessors. Glows should be positioned with the same camera transform as the rest of the scene, and the regular batch reopened after the glow pass should match it. Ring waves should still produce their light burst, with the same radius cap and minimum duration, through the current camera.

In the glow pass, the code first checks whether the additive glow effect and the camera exist. If either is missing, it draws the glows into the caller's open batch and never ends or restarts it. Otherwise it ends the batch and begins an additive one with `game.Camera.GetTransformationMatrix()`. With a single glow texture it sets `TexSize` once. With mixed textures it sorts by texture and sets `TexSize` per group. Afterwards it reopens a Deferred, AlphaBlend, PointClamp batch with that same matrix. The problem is that the session's active camera is now `Camera2`, which exposes a `Transform` property. The ability classes already read `Camera2.GetCenter()`. If this class keeps using `Camera`, the glows and the reopened scene batch could use a different transform from the one the caller started with, which would misplace sprites for the rest of the frame.

I want the null check and all three `Begin` calls to refer to the same camera. Checking `Camera` for null while reading `Camera2.Transform` would let a null slip through. So the guard becomes `game.Camera2 == null`, and every `Begin` takes `game.Camera2.Transform`. I'm not keeping a shim on the old camera, because the neighbouring callers are all moving off it, and a shim would keep two cameras in step for no gain.

For ring waves, the light burst moves from `Effects()?.BurstHeat` to `GetCamera()?.AddTrail`. The arguments stay the same: the centre, `Math.Min(maxRadius, 1400f)`, the colour, and `Math.Max(0.3f, duration * 0.8f)`. The whole call is still null-conditional, so a missing session or camera just skips the light. I should confirm that `GetCamera()` returns the same object as `Camera2`. I assume it probably does, but I haven't checked. The shockwave call, which limits the ripple to 0.7 s, stays as it is.

A test should check several things. With `Camera2` null, the fallback path runs and the batch is never ended or restarted. With `Camera2` present, both glow branches and the reopened alpha batch use `Camera2.Transform`. A ring wave with a large radius and a short duration should produce a light burst clamped to 1400 that lasts at least 0.3 s.